In GuildHomePopupView, several methods build their parameter Hashtables in a local that is just called "hashtable", and the join-button logic keeps its result in a bool called "flag". When you read the duel, application review, report-abuse, join and join-button code, you can't tell what each table carries or what the bool means without tracing every Add call. Please give these locals names that say what they hold, so the popup's intent reads directly. Behaviour must stay exactly as it is: the same keys, the same values, the same views and states opened.

Several handlers in GuildHomePopupView follow the same pattern. Each builds a Hashtable, fills it with string keys, and passes it on. The duel path fills it with "battleMode" and "opponentId" and hands it to StateController.Instance.EnterState<BattleMatchmakingScreenState> with the rotating-tips overlay. The pending-join-request path fills it with "display-state" 1, "player-name" and "application-text" and opens GuildApplicationPopupView. OnReportAbuseGuildApplication builds the same three keys with display-state 0 and opens ReportAbusePopupView. The APPLICATION_ONLY branch of the join flow builds a table with only "display-state" 0. Every one of these locals is named hashtable, and the join-button branch stores its decision in a bool named flag. Neither name tells a reader anything.

The fix is to rename locals and nothing else. Each table gets a name that matches its destination: matchmakingInfo for the battle state, applicationInfo for the two tables that go to GuildApplicationPopupView, and reportAbuseInfo for the table that goes to ReportAbusePopupView. The bool becomes canJoin. That reads naturally beside its condition: status not CLOSED and player level at or above MinimumPlayerLevel. It also reads well in the two assignments that enable JoinGuildButton and disable DisabledJoinGuildButton with its negation.

I could go further and pull the repeated "display-state"/"player-name"/"application-text" construction into a shared helper, since the review and report-abuse paths nearly duplicate each other. I'm not doing that. The two differ in display-state value and in which view they open, and the existing comments explicitly contrast the 1 used for review with the 0 used elsewhere. Folding them together would blur that distinction and widen the change beyond readability. Key constants are the same story: the string keys are presumably read by the receiving views, so they stay as literals and the change touches only names local to this class.

Every renamed variable is a method-local, so no other file can reference it. The one thing to check is scope. In the application-only branch, applicationInfo sits in its own method block. The review method also declares an applicationInfo, but in a different method, so there is no collision. The surrounding code near the join button may have other locals in the same switch case, so I'll confirm canJoin doesn't shadow or clash with anything nearby. The comments around these blocks already describe the behaviour and still fit. The one in the review method refers to OnJoinConfirm and OnReportAbuseGuildApplication passing 0, which stays true.

Edge cases are minimal because no logic moves. The order of Add calls is kept. UnblockInput still runs before EnterState in the duel path. SetupCallbacks still receives the same four callbacks on GuildApplicationPopupView and the single OnSubmitApplicationAbuse on ReportAbusePopupView. The join condition keeps the same comparison, >= on level and != CLOSED on status, and the same negation for the disabled twin.

Since the behaviour is meant to be unchanged, any test should pin that down rather than the names. It should check that the duel action enters BattleMatchmakingScreenState with battleMode PVP and the selected opponent's Id. It should check that reviewing a pending request opens the application view with display-state 1 and the applicant's name and text. It should check that report abuse opens its view with display-state 0. Finally, it should check that for a CLOSED guild, or a player below the minimum level, only the disabled join button is enabled, and otherwise only the real one. A successful compile plus these checks would show the rename is purely cosmetic.